Two admin behaviours have no regression tests. When an admin remits money and coupons to a member and then remits again from the page the first save returns, the second amount should add to the first in one account record, not replace it or start another. And when an admin renames a member colour or style that is switched off, it should stay switched off. Both need tests so they cannot silently break.

The existing helper AddEditSortSwitchDelete covers A24 and A25 by adding two rows through the UI, editing the second, moving it, switching the first off and deleting it. Any edit there is probably made while the row is still switched on, so nothing checks that an edit leaves state alone. For A23, what matters is the admin staying on member_bank_remit.aspx and saving a second time, with the first postback's response as the starting page.

For the remittance test I sign up a fresh member with SignUp("a23b") and build the URL from Uid. I submit lbSave once from a plain Get, with txtMoney 500, cbxSendCoupons on and txtCoupons 20. I submit a second time with 300 and 10 from the page that first submit returned. I assert that the second submit shows "操作成功！" and that mx_memberaccount has exactly one row for that UserId with Capital 800 and Coupons 30. Counting a single matching row catches both an overwrite and a duplicate row. I use the literal success text instead of the Ok constant because it is unclear whether Ok matches this page's message; that still needs a look.

For colours and styles, I insert rows straight into mx_membercolor and mx_memberstyle with state 0, so the starting state does not depend on the UI switch. I post back lbtnSave on each edit page with only txtName changed. Then I read back name and state together, using convert(varchar(10),state) so the concatenation works, and expect 深绿|0 and 怀旧|0. The queries run after the admin browser is disposed, so they read what was committed.